After a chart loads its bars, the account's open orders and trades for the symbol never show up on it. An open limit order should appear as a line at its price once the bars are in, in both the toolbar chart host and the shell's chart view.

The shared step that both hosts run once a load's bars arrive applies the range, so the bottom axis ends at the last bar. It then calls UpdateSnapToRightMode when AutoScrollInRealTime is on and hooks ValueModified to follow live bars. The load's RefreshData holds orders and trades back from drawing, and nothing in this step lets them through again. So orders that the host hands over afterwards are kept but never placed on the bars. I'll call _model.ChartUpdateUnsafe(valuesSet, false, false, true) right after the range and snap-to-right handling. At that point the bars exist and the orders can be positioned against them. I'm putting it here rather than in each host because this step is the one point both hosts already share. I'll also update the summary to say orders and trades are redrawn.

The flag meanings in ChartUpdateUnsafe probably map to "no full refresh, no rescale, redraw orders". I should confirm that before relying on it. A test should load 80 bars and set a single open buy limit at 150. It should then draw, check that the pixel on that price line has BuyOrderColor, and check that DrawnOrders has exactly one entry.